The record classes' TextWrite and TextRead overrides hard-code System.IO's TextWriter and TextReader. They should use the same writer and reader types that the serialization base classes declare. Then every record overrides the shared signature and round-trips through the shared format.

Right now ClItemData and its sibling records, such as BattleData, MapHub, CrewVisualData and StatusChangeData, spell their parameters as System.IO.TextWriter and System.IO.TextReader. The bodies call WriteString, WriteInt32, WriteFloat, ReadString and ReadInt32, which are not ordinary System.IO members. So the intended type is probably the project's own TextWriter and TextReader, or at least whatever the bases (IdRecord, LevelRecord, PairIdRecord, BinaryData) declare. I still need to check those base signatures. Forcing System.IO onto the overrides risks a signature mismatch, or at least ties the records to the wrong type. I'd rather use the short names than move the bases onto System.IO, because that would change the shared format code for every record.

The short names resolve through whatever using directives each file has. I need to make sure no file ends up with both System.IO and the project type in scope, which would make the name ambiguous. The field order and widths stay exactly as they are. A test should round-trip a ClItemData, including item_icon_name, explanation_id and sp_flag, through TextWrite and TextRead and get equal values back. The same round-trip should hold for the nested cases, BtlUnitData and BtlVictoryConditionData.